The default constructor of CaltanorArcObjectDotNet names its two native pointers differently from the sibling wrapper classes, which use one pair of names for "raw allocation" and "constructed result". Align the names so the allocate-construct-cleanup pattern reads the same across wrappers, without changing behaviour.

Right now the constructor allocates 752 bytes through CaltanorInterfaceBase.@new and stores the raw block in `memory`. It then calls CaltanorInterfaceBase.aem on it if it is non-null and stores the result in `nativeObject`. If aem throws, the catch block deletes `memory` and rethrows. Finally it assigns the result to m_NativeCaltanorArcObject. The other wrappers I'm touching (matrix, line, curve, layer) are moving to `newObject` for the raw allocation and `constructedObject` (or `constructedLayerObject` in the layer wrapper) for the result. Here, `nativeObject` is easy to confuse with the field, and `memory` doesn't say it will become an object.

This is a pure rename to `newObject` and `constructedObject`. I'm deliberately not switching this class to the try/finally-with-flag form the others use. The catch-and-rethrow already frees the allocation only on failure, and the null branch stays as it is. Every reference inside the try, the catch and the field assignment has to be updated together. Existing construction tests should pass unchanged. Nothing new needs pinning beyond the wrapper still constructing and initialising its geo object.